Several printing tests each decode printer output files inline: they check that the file exists, read its bytes, and decode them as code page 949. The same long expression appears in several places, which makes the assertions hard to read and easy to get wrong. The tests should read printed text in one consistent, readable way.

Right now the settings test and the slip tests read printed text on their own. They call Encoding.GetEncoding(949).GetString(File.ReadAllBytes(...)) against Server.PrintFile, kitchen.prn or counter.prn, and in the WaitFor polls they guard it with File.Exists first. That is verbose, and each copy has to remember the existence guard. A missing guard would make a poll throw while the file is not there yet, instead of simply returning false. I'll move this into one helper on Server, Printed(file). It returns the file's text decoded as 949, or "" when the file doesn't exist yet.

Returning "" rather than throwing fits the callers. Contains on an empty string is false for the expected text, so the WaitFor conditions can drop their explicit File.Exists checks. The spooled cases still wait on File.Exists("kitchen.prn") or "counter.prn" before asserting, so that is unchanged. The test files can then drop the System.Text import. The Server file probably already imports it for Encoding, but I still need to check that.